The client code sends messages to the server through many different entry points, such as NetLayer, NetManager, SocketManager, GameSocket and ClientSocket. Every outgoing message and disconnect, including those in the GM debug panel, should go through one consistent client network API. That makes network behaviour easier to follow and maintain.

The GM panel today imports the DM namespace and uses ClientSocket. It calls ClientSocket.Send to fire tos_player_gm with the definition name and the chosen command. The "Disconnected" button calls ClientSocket.Close. Other panels and skills each reach the network through their own wrapper: NetLayer, NetManager, SocketManager, NetworkManager, SocketProxyInstance, ProtoHandler.SendProto, and singleton forms such as NetClient.singleton. That scatter is the problem. The fix is to route everything through static NetClient.Send and NetClient.Close. I won't add yet another forwarding shim. The payloads and the surrounding logic stay exactly as they are.

Once ClientSocket is gone, the DM using is probably only there for it, so I drop it. I still need to check that nothing else in the panel relies on that namespace. NetClient.Close has to actually drop the connection the way the old call did. A manual check should confirm two things: a GM button still reaches the server, and "Disconnected" still closes the socket. I'll also check that the leftover wrapper types and namespaces can be retired from the other call sites.